Video files have no viewer in two situations. One is a resource that belongs to the Video hot type, opened for course browsing while preparing a lesson. The other is a resource inside a zip package, opened full-screen in either the Prepare or the PrepareCenter environment. Other formats such as Swf, Pdf, pictures, ZHtml and text need the same coverage. Users should be able to open any of these files in those places.

VideoViewModel declares its supported combinations through stacked ResourceContract attributes. Each one names a hot type, a file format, an environment and a show type. Right now it covers the User hot type in PlayerAssist, Prepare and PrepareCenter with ShowType Preview, and it has no entry for HotType.Video with ShowType CourceBrowse or for HotType.ZipPackage with ShowType FullScreen. The lookup probably matches all four fields exactly, so a request for one of those combinations finds nothing for video.

The simplest fix is to add the three missing contracts to VideoViewModel rather than change the matching logic. Changing the matcher would also affect every other registration. The same three contracts have to go onto every viewer and view model that shares this pattern: FlashBrower, PdfViewOther, ImagerPalerOther, VideoViewOther, ZHtmlViewOther, TextViewModel and TextView. I keep the existing enum spelling CourceBrowse. I also need to check that VideoViewModel and VideoViewOther both registering the same key does not cause a duplicate-resolution conflict. A test should resolve each of the three new combinations for FormatType.Video and get a view back.